When the pixel-size file for the selected entry is missing or holds text that isn't a number, the point conversion quietly returns (0, 0) and leaves no trace anywhere. Such failures should be logged so that wrong positions can be traced to their cause.

The conversion reads a file at InputParameter.Header.BaseFolder combined with the selected entry's directoryPath and parses it with Convert.ToDouble in the current culture. Anything that throws in that try block, including a missing file or unparsable text, lands in an empty catch (Exception), and the method returns outPoint unchanged as (0, 0). A marker then appears at the origin with no record of why. I keep the (0, 0) fallback rather than rethrowing, because callers probably depend on always getting a point back. I capture the exception and pass it to Logger.Instance.Error(ex.Message, ex), the same call other catch blocks in this viewer use. I also update the comment above the read so it says the catch logs the failure.

While I'm here, I'll expand the comment on the history comparison loop. It should say that the last history entry is the working copy LoadAnnotationFile appends after the newest file entry, which is why the loop stops one entry short; I'll check that against LoadAnnotationFile. The conversion may run often, so a bad file could flood the log, and that is worth watching. A test should point the entry at a missing file and at a file of non-numeric text, then assert that (0, 0) comes back and one error is logged each time. It should also check that a valid file logs nothing.